When a member is checked before today's daily cutoff hour, the blood-pressure lookup searches a window that starts later today, so it never finds that member's recent readings. Those readings should count. Before the cutoff, the window should run from the previous day's cutoff hour up to now.

The code builds a BldMeasureSelectObject and sets sokutei_dateTime_from to today's date plus dailyLimitOclock hours, and sokutei_dateTime_to to DateTime.Now. If BldMeasureReadCount returns more than zero, the method returns early. The catch is that before the cutoff hour, "from" is later than "to". The window is empty, the count is zero, and the code after it runs as if nothing had been measured, even when the member measured after yesterday's cutoff. The fix is to take the most recent cutoff that is at or before now. I compute today's cutoff, and if it is greater than now, I move it back one day.

I read DateTime.Now once into a local so that both bounds use the same instant. Calling it twice could leave a small gap right at the cutoff moment. When now equals the cutoff exactly, the window starts at now, which is fine. A cutoff of 0 never moves back.

Tests should cover three times: just before the cutoff, where a reading from after yesterday's cutoff must count; just after the cutoff, where a reading from before it must not count; and exactly at the cutoff.